Every test class in the engine test suite carries its own copy of the same helpers: polling the runner until a condition holds, looking up localized text, reading a private field by reflection, and building a fresh temporary save-data folder. The copies have already drifted. Some take format arguments and some do not, and the polling loops are written differently. I want these helpers to live in one place that every test class uses, with identical behaviour everywhere. The tests themselves should read the same and assert the same things, so that future tests cannot pick up yet another slightly different variant.

Today GameTests, StageSelectTests, the ads/purchase tests and the title/core tests each declare a private static _WaitUntil, all four declare _Text, two declare _Field, and each builds its dataPath from Path.GetTempPath() with its own prefix ("game-", "views-", "ads-", "coreb-") plus a GUID. The bodies are near-copies. That is the whole problem. There is no bug to fix, only duplication that has begun to diverge.

The divergence that matters is in _WaitUntil. GameTests and the ads tests loop with `time < seconds && !condition()`, wait 0.1f, and finally return condition(). StageSelectTests and the core tests check condition() inside the loop, return true as soon as it holds, and fall back to condition() only after the time runs out. Both poll in 0.1-second steps up to the limit, but the first form calls the condition once more after it has already seen true. For a pure query that makes no difference. StageSelectTests, though, passes a condition that runs "click " + DIALOG_OK on every call. With the first form, a success would fire one extra click. So the shared version should use the early-return shape, which calls the condition exactly once per poll and never again after success. That shape is safe for every existing caller, including the side-effecting one.

_Text also differs. GameTests has a one-argument version, while the others take `params object[] args` and pass them to LocalizeManager.GetText. The shared Text should take the params form. Calls such as Text("SCENARIO_STAGE1") and Text("STAGE_SELECT_DIALOG_OPEN_NEW_STAGE", 11) then both compile unchanged. _Field is a plain non-public instance field read and can move as it is. For the data path, one NewDataPath on the shared class replaces the four inline expressions. The per-class prefix only labelled the temp folder, and the GUID already keeps folders unique, so losing the label costs nothing.

I could have used a common base class for the tests instead. But the classes are already attributed with [Collection("Engine")], and inheritance would couple their construction for no gain. A static class pulled in with `using static Tests.TestSupport;` keeps the call sites short: WaitUntil, Text and Field read almost the same as before, with the underscore dropped. I'll still write TestSupport.NewDataPath() in full in the field initializers so it is obvious where the path comes from. Class-specific helpers such as _Scene, _State, _Actors, _Frames, _Tickets and _SourceFolder stay where they are, because they belong to their own test class.

Beyond the four classes, the other test files that copy these helpers need the same treatment. After the move, some `using` lines such as System.IO or System.Reflection may go unused in a few files. They are harmless, but worth checking.

No new behaviour needs a test, because the existing suite is the check. Every assertion should pass as before, with the same time limits, such as 5f, 10f and 40f. The StageSelectTests flow that clicks through the new-stage dialog until CollectionDialog appears is the one to watch. It exercises the side-effecting condition and would show an extra or missing click. GameTests' scripted tutorial loop, which calls WaitUntil inside a while loop, is the other case whose exact number of condition calls I want to confirm.